When a shown window is destroyed along with its scene, for example when a stage-clear window is still open as the game loads the next stage, its hide steps never run. Anything its show set up, such as pausing the game, stays in effect in the new scene, so the next stage can be stuck paused. A window that goes away while shown should undo what its show did.

Right now ViewWindow undoes its show only in DismissWindow. That method calls HideView(true), unregisters through WindowManager.HideWindow and sends the "CallbackWindow" event. If the window's scene unloads while it is shown, none of that runs. Whatever OnBeforeShow or a subclass paired with its hide (probably the clear window's pause of time) is left applied. The test in the other file shows the effect: after moving on from the clear screen, pressing the menu button should open GamePauseWindow, and that only works if the old pause has ended.

My fix is to track an isShown flag. ShowWindow sets it and DismissWindow clears it. I will also override Release, which probably runs when the view goes with its scene. There, if the window is still shown, it clears the flag and calls HideView(true) before calling base.Release(). I skip WindowManager.HideWindow and the callback event there on purpose. The requester is probably going away too, so sending it a callback during teardown seems wrong, though I still need to check what base.Release does about registration. Clearing the flag first keeps a second release from hiding twice. A window that was never shown or was already dismissed does nothing extra on release. The test should pin down that the next stage is not paused after the clear window leaves with its scene.